The scene harness builds every menu screen except Home as inactive, and the scan scene's screens likewise, so components on those screens never run Awake until someone navigates to them. The real scenes behave differently: every screen wakes up first, and the menu then hides all but the current one. As a result, badge lock states and other start-up work are missing or wrong when a test opens a screen. The harness should match the real start-up order, and the text dumps should show whether each badge is locked.

Right now the local Screen helper in the scene builder takes an active flag and passes it to Go. Only Home is created active. The scan scene builds ScanScreen, PacksScreen and PacksStarterScreen explicitly inactive. Unity does not run Awake on inactive objects, so anything a screen sets up for itself, such as a BadgeObject deciding whether its lock image shows, stays at its default until the screen is first turned on. The harness then reports a state that the shipped scenes never show. I'd rather not keep hand-picking which screens start active, because the builder would have to keep guessing what the real scene does.

Instead I'll create every screen active and let MenuStates deactivate the rest in its own Start. By then every screen has run Awake, and Start keeps only goStates[(int)currentState] on. Entries in the screens array can be null for states that have no screen, so that loop has to skip nulls. With that in place, the active parameter on Screen and the explicit false arguments in the scan scene go away. I'll also put the scan scene's HomeButton on the scene root rather than under ScanScreen. That probably matches where the real button sits, and it keeps the button from being switched off with that screen. It still needs a check against the actual scene.

On the requirements screen, the label and the BadgeRequirements component object currently share the name "BadgeRequirements", so a lookup by path is ambiguous. I'll rename the label to "Requirements". The text dump in App gains a line per BadgeObject saying locked or unlocked. A test should pin three things: after start-up only the current state's screen is active, each badge reports the lock state its own Awake set, and the requirements label and the close button are found separately by name.